When a Word document stores a drawing as VML, only a small set of preset shape types is recognised; any other preset becomes a plain rectangle. A freeform VML shape, one with no preset type but its own path, also loads as a rectangle, so hand-drawn lines, polygons and curves lose their outline. VML shapes should get the same preset mapping the binary and RTF readers use. A freeform with a plain drawn path should keep that path, placed in its coordinate space, so the loaded document renders the shape the way the author drew it.

Today GetVmlAutoShapeType takes an integer and switches over about twenty preset numbers, falling back to Rectangle for everything else. Both the top-level shape branch and the group-child branch go through it. Two problems follow. Presets like the cube, flowchart symbols, stars and callouts collapse to rectangles. A v:shape with no type at all, where the geometry lives in its path attribute, also ends up as a rectangle, because the type resolves to 0 and 0 hits the default case. The path is never read.

For the presets, I don't want to keep growing a private switch. The shape container in the Escher layer now carries a shared ShapeTypes dictionary that the binary reader uses, and the RTF reader is dropping its own table for it too. The VML converter should look types up there. One side effect is that type 56 now maps to RegularPentagon rather than Pentagon, which agrees with the shared table and the RTF reader. Pentagon becomes type 15.

For freeforms, I change the method to take the element itself and hand back the path through an out parameter. It reads the type with GetVmlShapeType(element). Only when that is 0 does it try to parse the path. If it gets a path it returns AutoShapeType.Unknown, and the caller stores the list in Path2DList. The top-level branch used to pass a separately computed shapeType variable. I still need to check that this value came from the same element, so switching to the element doesn't change which type is read.

The parser builds one Path2D whose Width and Height come from coordsize. If coordsize is missing they default to 1000. Absolute coordinates are shifted by coordorigin so the path starts at the shape's own origin. The command letters are indexed through "mtlrcv": even positions are absolute, odd positions (t, r, v) are relative to the last point. m, t, l and r take pairs, c and v take six values per segment. Repeated value groups after one command become repeated segments, and I track the current point after each segment. x closes the path, e is accepted and adds nothing, nf clears IsFill and ns clears IsStroke. I only handle plain commands. Anything with "@" uses formulas from the shape's formulas element, and any other two-letter command is an arc or quadrant form. In those cases I return null rather than draw a wrong outline, and the shape keeps its preset or rectangle fallback. A path that yields fewer than two commands also returns null, since one move draws nothing.

Edge cases I'm watching. A missing or empty path attribute should give null and a rectangle, as before. Values may be separated by commas or spaces, so the split handles both. A trailing incomplete group of values is dropped by the i + count bound. Omitted values between commas would come through as empty strings, and I need to confirm how Measure treats an empty string.

Tests should cover several cases. A v:shape with a path, a coordsize and a coordorigin should load as Unknown with MoveTo, LineTo and Close commands at the shifted coordinates. Relative t, r and v commands should resolve against the running point. nf and ns should set the fill and stroke flags. A formula or arc path should fall back to Rectangle. A VML preset outside the old switch, such as 16 for Cube, should now map correctly inside and outside groups.